The collision loop that checks each player's car against the scene items names its loop variable `scenItem`. This is a misspelling of "sceneItem". The same kind of typo shows up elsewhere in the project too. Misspelled names make the code harder to read and search. I want the variable spelled correctly everywhere it is used in this loop, and the behaviour must stay exactly the same. The cars, item boxes and checkpoints it matches must not change.

The loop walks `sceneItems` as key/value pairs. It skips the player's own entry, which is keyed "car" plus `PlayerNumber`, and anything already in `itemColliding`. It also requires the item to be collision-enabled, enabled, visible and not culled for player `i`, and its bounding volume must intersect the car's. A hit then dispatches by kind. Cars are collected in `carsCollided`. An `Itembox` goes to `handleItemsCollision`. A `CircuitCheckpoints` bounding volume goes to `handleCheckpointCollision`. The problem is only the spelling of the loop variable, `scenItem`, which appears in the condition and in each of the three casts.

This is a local variable, so renaming it to `sceneItem` has no effect outside the method. I will use the editor's rename on the loop variable rather than a text replace, so every use changes together and nothing else gets caught. Then I'll check that `sceneItem` does not already exist as a name in the enclosing scope. If it did, the new name would clash with it.

The same spelling cleanup also covers `ModelMarix`, `SetOffsetsAndWeigths`, `shadowMapWidht`, `initalizeIndicesWithLOD` and `hightDiffTrans`. `ModelMarix` is a public property setter, so every caller has to be updated with it. I'll search the whole solution for each old name before building. No new test is needed. A build with no errors, plus a quick race that touches another car, an item box and a checkpoint, should show the dispatch is unchanged.